The three saved-quote lists (consult quotes, consult invoiced quotes, and delete quotes) show each quote's lines and totals through shared code, but the quote's header does not reliably follow the row the user clicks. After a name filter first empties the grid and then fills it again, clicking a row must show that quote's folio, client key, name, address, city, date, IVA table and exchange rate, next to its lines and totals. An unknown quote should show empty header fields. This matters because on the delete screen the user checks the header before removing that quote.

Today the shared module only knows about a quote's lines and its totals. `Totales_Presupuesto` adds up the `aExt` column of the lines view, then writes the subtotal, the tax and the rounded total into labels along with the amount in words. Filling in the header is left to each form, probably through its own copy of the query. Those copies can drift apart, and in at least one of them the header probably comes from grid state such as `CurrentRowIndex`, which goes wrong once a filter has emptied the grid and refilled it. I want one routine, given only the quote key, that fills the whole header. That way all three screens show the same thing for the same quote, whatever state the grid is in.

The routine takes the key and the eight header labels. It runs one parameterised query on `OpePre`. It left-joins `OpeCli` on `OpeCli_Cve = OpePre_Num` and `OpeCiu` on the client's city code. The folio is the key from the fifth character on, since the key begins with the year. The client key is `OpePre_Num`, and the name, address and city come from the joins. The date is printed as a short date, the IVA table comes from `OpePre_Tiv`, and the exchange rate is formatted `###0.0000`. I clear every label before reading. If there is no matching quote, everything stays empty instead of keeping the previous quote's values. I use left joins so that a quote whose client or city is missing still shows its folio and its own fields. `ToString` turns a null into an empty string, but `CDate` and `CDec` would fail on a null, so the date and the exchange rate need an explicit `IsDBNull` check.

I am putting this beside `Totales_Presupuesto` and not reading the header out of the grid's data view. The grid rows probably do not carry the address, city, IVA table or exchange rate. Going back to the database by key also does not care about sort order or filter state. The header controls on these forms are labels with `txt` names, so the parameters are typed as `Label`. In the same spirit I am renaming the tax parameter of `Totales_Presupuesto` from `lblPorIva` to `txtIva`, to match the control the forms actually pass. Nothing about its behaviour changes.

The three forms then need to call the new routine wherever they react to a row being picked, and drop whatever header code they have now. That still needs a look in each of them. The summary comment of the module should also say that it covers the header.

Tests should drive each form through a filter that returns nothing, then one that returns rows, and then a real click on the second row. They should check the document count, the folio, client key, name, address, city, date, IVA table, exchange rate and totals for that row. A useful setup is two quotes for the same client with different IVA tables, exchange rates and dates. On the delete screen, the test should also check that the clicked quote is deleted and the other one survives.